The test helpers duplicate level-building code that the example scene builder already provides: a collider box, a shootable switch target that toggles scripts, and an audio crumb holding a clip. These duplicate helpers can drift from how the example builds its levels, so a test might pass against a setup that no real level uses. The tests should build boxes, switches and sounds the same way the example does, and the duplicate helpers should go away.

Right now DoorTests calls LevelBits.Box, LevelBits.Switch and LevelBits.Crumb. LevelBits.Box makes a named object at a position with a BoxCollider of the given size, and adds a Rigidbody when dynamic is true. Switch puts a HittableToActivate with hp 1 on such a box, sets toggleInvert from a bool and assigns the toggleables. Crumb wraps AudioClip.Create with a default length of 1. LevelScene already has Box, SwitchTarget and Crumb, so I'll call those instead and delete the LevelBits versions along with the unused Skin helper and its System.Linq import. I'm not adding parameters to the LevelScene builders to fit the tests.

The signatures differ. LevelScene.Box takes an extra second argument, which I pass as null; I should check what that parameter means before relying on it. It has no dynamic flag, so callers that want physics add a Rigidbody themselves. SwitchTarget takes no invert flag, so the "Close" switch sets toggleInvert = true after it is made. Crumb gets length 1 written out, matching the old default, and LevelScene.Anim calls stay as they are. I still need to confirm that SwitchTarget gives hp 1 like the old helper; otherwise ShootDown might not destroy the switch with one shot. The same switch applies in the platform, switch, effect and scene-build tests. The door test should still pin the order: the first switch opens, the inverted one closes, the third opens again.